The chart's 3D vector type is still called GraphicsPlane, and its members have unclear names like ges, geu, gev, ger, gfj, gfh, gff and gfr. Call sites are hard to read. Callers should use Vector3d with readable members throughout the chart code, and drawing should stay exactly as it is now.

In this file, the layer draw path builds a `GraphicsPlane(0, 0, ZOrder*Index)` as the origin for `SetPlane`. The tooltip path calls `SetPlane` with three things: `gfj(geu, height)`, `ges`, and `gfh(geu)`. From how these are used elsewhere, `ges`, `geu` and `gev` are the X, Y and Z unit vectors, `ger` is zero, `gfj` is scale, `gfh` is negate, `gff` is equality and `gfr` is sum. So the tooltip plane is the Y axis scaled by height, then unit X, then negated Y. That flips Y so the label draws top-down.

The vector type is being renamed to Vector3d with readable members, so each call site has to be rewritten to the matching new name: Multiply, UnitX, UnitY, UnitZ, Negate, Zero, IsEqual and Sum. It has to match exactly, and no geometry should change. The other files change in the same way, including the `gzn` property on the axis and the `LightSource` property. A useful check is that the tooltip and layer placement render pixel-identical to before. I still need to look for any remaining old member names in the files I haven't touched yet.